The game scripts do not compile in C#. In this part of ZGGame, many helper methods are declared as overriding a base method: completion and message helpers, item and panel setup, asset, sound and voice loading, room mode, and anim data parsing. DTMonoBehaviour has no such methods, so the compiler rejects every one. DTFlashAnimator has the same fault. I want these classes to build cleanly with each method's behaviour unchanged. Subclasses should still be able to override the methods, matching how DTMonoBehaviour declares its own members.

Right now every helper in this part of ZGGame is declared `public override`. That includes AreAllBreakJawTypesSeen, GetCompletion, the TryDisplay…Message family, the InitRandomHat/InitSequentialArray helpers, the Setup…Panel and SetupItemIcon methods, GetListItemContainer, the item, anim and sound container load/unload pairs, LoadVoiceFromPrefab, LoadVoiceArrayFromPrefab, SetRoomMode and GetAnimFromData. ZGGame derives from DTMonoBehaviour. That base class only declares Awake, Start, Update, OnEnable, OnEvent, AddEventListener, DispatchEvent, SetActiveRecursively and TryDestroyMaterialRecursively, all as `public virtual`. None of the names here exist on it or on MonoBehaviour as overridable members. C# therefore reports "no suitable method found to override" for each one, and the assembly never builds.

The fix is to declare each of these methods `public virtual` rather than `public override`. I could drop the modifier entirely and make them plain public methods, and that would compile. But DTMonoBehaviour makes everything virtual, and keeping that convention means any subclass of ZGGame, or any future variant, can still override these hooks. Another option the code half-suggests is adding matching virtual stubs to DTMonoBehaviour so the overrides become legitimate. That would push game-specific concepts like item panels, jaw break types and voice prefabs into a generic base class. It would also fix a declaration problem by inventing a hierarchy that has no reason to exist. So I'm leaving the base alone.

The method bodies stay exactly as they are. GetCompletion still clamps to 1, TryDisplayMaxRPMessage still gates on story level 5, the WWW bundle paths are still built from m_szBundlePath, and so on. Only the modifier changes, so runtime behaviour should be identical once it compiles.

The edge case that matters is real overrides. Awake, Start, Update, OnEnable and OnEvent genuinely are virtual on DTMonoBehaviour. Wherever ZGGame or DTFlashAnimator implement those, they must keep `override`. If they were switched to `virtual`, they would hide the base member and trigger warnings or subtly different dispatch. None of those appear in this section, but I need to check the other partial files of ZGGame and all of DTFlashAnimator for them. Because ZGGame is partial, I also need to check that no other part declares a member with the same signature, since that would now clash as a duplicate definition. Code that calls these methods on a ZGGame reference is unaffected.

The same correction goes into DTFlashAnimator for InitAnimatedParts, AddParts, RemoveParts, StartDefaultAnim, AddAnimation, GetCurrentAnim, PlayAnim, PlayAnimFromData, StopAnim, ResetAnim, TriggerInitialEvents, UpdateAnimationForward, UpdateParts and probably the rest of its helpers. I also need to sweep any other DTMonoBehaviour subclasses for the same pattern, because one remaining stray `override` keeps the build red. Any class that in turn derives from ZGGame or DTFlashAnimator and overrides these methods can keep its `override`, since the methods are now virtual.

For verification, the main check is that the project compiles with no CS0115 errors and no new hiding warnings on the lifecycle methods. Beyond that, I'd want a quick check that Awake, Start and Update still run on ZGGame and DTFlashAnimator, which confirms the true overrides were left intact. A light behavioural check is also worthwhile: GetCompletion returns the same capped ratio for a known player state, and GetAnimFromData still parses a section between "[name]" and "[End]". That would show nothing beyond the declarations moved.